The formula value-type enum has grown many names for the same few ideas ("None", "Empty", "NUL", "OTHER", "STRING", "booleanType" and others), used inconsistently across formulas. It should have one name per concept so every formula sets and checks value types the same way. Info-property formulas must still report an unsupported property name as an invalid parameter.

In this file, two info-property paths build an info field: CrDpInfoField for a data provider and CrApplInfoField for the application. Each checks whether its ValueType is CreValueType.None. A known CreInfoFieldType member with no value for the provider counts as an invalid property name, which sets ErrInvalidParam with "Property Name" and returns a #VALUE! error. Across the formulas, the "nothing meaningful" state goes by None, noneType, Empty, TYPE_EMPTY, NUL, OTHER and TYPE_OTHER, and all of these now collapse into CreValueType.Unknown. So both checks here must compare against Unknown, or they stop compiling or quietly never match.

Merging these states into one value is a tradeoff. I still need to check that both info field classes report Unknown when a field has no value, or both checks will always be false. The nearby comment still says "None", so I may reword it. A test should ask for a valid enum member that the provider and the application cannot supply, and expect the invalid-parameter error and #VALUE!. It should also ask for a supported field and expect no error.